We are moving the project to a newer Castle Windsor, and the container setup in the MeteoSyn module no longer fits it. Resolving with a plain dictionary of constructor arguments no longer compiles, the assembly-wide registrations use a discontinued API, and some components are registered twice, which the newer container probably rejects when it starts up. Presenters, views and import handlers must still be found automatically, and resolving with arguments must keep working for existing callers. The country model should also react when a location is selected, so both stay in step with the map.

Today the static Resolve overload takes an IDictionary and hands it straight to _container.Resolve<T>. If that fails, it logs "could not resolve:", calls Initialize and tries once more. Initialize registers components one at a time. Presenters, import handlers and views are registered by scanning the executing assembly with AllTypes.Of<...>(). The registration of IRepository<DbVersion> to NHRepository<DbVersion> appears twice in a row. ICountryModel is registered only under its own interface.

Against the newer Windsor, the dictionary overload of Resolve is no longer the way to pass inline arguments; it expects an Arguments object. AllTypes is replaced by Classes.FromAssembly(...).BasedOn<T>(). The duplicate repository registration is harmless today but would probably fail on the newer version, which refuses a second component with the same default name. The interceptor in another file moves from Castle.Core.Interceptor to Castle.DynamicProxy for the same reason.

I want to keep the public Resolve<T>(IDictionary) signature so callers need no edits. I'll add a small private ToArguments helper that copies each DictionaryEntry into an Arguments instance, and use it on both the first attempt and the retry. I could change every call site to build Arguments itself, but that spreads the Windsor dependency across the module for no gain. The scans become Classes.FromAssembly(Assembly.GetExecutingAssembly()).BasedOn<IPresenter>() and likewise for IMonthlyImportHandler and IView, which keeps the meaning "every class in this assembly implementing the interface." I'll delete the duplicate DbVersion repository line. The IWbvCreator/WbvCreator registration also goes; I still need to check that nothing resolves IWbvCreator anymore, or resolution fails at runtime. CountryModel gets registered as one component serving both ICountryModel and Handles<LocationIsSelected>. DomainEvents probably finds handlers through the container, and exposing both services on one component means the handler is the same instance the presenters use, as long as the default singleton lifestyle stays.

There are some edge cases. ToArguments walks the dictionary with foreach, so a null args now throws before Windsor is called. If any caller passes null, that becomes a failure that the retry path won't fix. I need to check the callers, or treat null as empty. Duplicate keys can't occur because they come from a dictionary. The catch block still calls Initialize and retries, so a resolve that fails for a non-registration reason will still re-register everything. That makes it important that Initialize now runs cleanly on the new container. Whether the scans should set a lifestyle is a separate question, and I'm not changing it here.

Tests should pin down four things. Initialize completes on the new Windsor without duplicate-registration errors. Resolving a type with constructor arguments passed as a dictionary uses those values. Every IPresenter, IView and IMonthlyImportHandler in the assembly is resolvable. Resolving ICountryModel and Handles<LocationIsSelected> returns the same CountryModel instance, which then reacts when a LocationIsSelected event is raised.